The card-check packet reader drops the first fields the server writes. It takes only the card count and the cards, so the sending user's ID and the check step never reach the client. The test has to pull those fields off the buffer by hand first. The parsed packet should carry the user ID and the step along with the cards, so callers know whose check it is and at which stage.

Right now R_CARDINFO's constructor calls get_Long for the card count and then reads that many stCARDINFO entries. The commented struct and the sender, S_CARDINFO, put a string user ID and the step ahead of the count. So a buffer that comes straight off the wire starts mid-record unless someone strips those fields first, and the current test does exactly that. The fix is to read the ID with get_String and the step with get_Long before the count, and keep both as szUSERID and nSTEP.

The step has to be read as a long to match. S_CARDINFO is switching from make_Byte to make_Long for nSTEP, so a byte read would put every later field out of step. R_RESULTINFO's nSPECIALGAME gets the same byte-to-long correction. clear() should reset the two new fields too, to an empty string and 0. The round-trip test should build R_CARDINFO from the captured buffer and check "Bob", step 2 and the card bits 0x21 and 0x35. Any code that currently skips the ID and step before constructing R_CARDINFO probably needs a look, because it would now consume them twice.